Tests that simulate a fresh player process still inherit the log uploader's static state from the previous run: its folder setup, cache and any upload in progress. An upload cut off by the old engine blocks later uploads until it times out. Each simulated process should start the uploader clean.

The test helper already wipes process-wide statics between simulated processes. It nulls `RecommendManager._recommends` and clears the pending queue in `UnityThreadHelper`. `JallaRio.Manager.LogManager` is left untouched. Its static `_initialized`, `_uploadingLog` and `_instance` carry over. So the new "process" skips initialization against the new player's folder and reuses the old cache. If the old engine stopped mid-upload, `_uploadingLog` stays set and every later upload waits out its five seconds. That makes tests slow or flaky.

I'll reset those three fields by reflection, as the existing resets do. Their types differ (probably bool flags and an object reference), so I'll set value types to their default through `Activator.CreateInstance` and reference types to null rather than hardcode each one. GetField returns null if a name changes, so the reset fails loudly instead of silently. A test should start a new process while an upload is marked in flight, then check that the next upload starts at once.